In Level095CellsController, AddedItem and GetFreeCell both reuse the generic name `number` for a random value. In one it is a probability roll, in the other a cell index, so the code is harder to read. Rename each to say what it holds, with no change in behaviour.

In AddedItem, `number` is a roll from Random.Range(0, 10), and an item is popped from itemsOnStack only when it is below 8. In GetFreeCell, `number` picks a random slot. The method rerolls while cellsOnLine at that slot has a child. Once countInfinity passes cellsOnLine.Length, it falls back to System.Array.FindIndex for the first empty cell. The same name hides two different jobs. In GetFreeCell that matters because the value goes straight into an array lookup. Renaming it to `index` there and `roll` in AddedItem makes each line read for what it does.

This is a pure rename. The random ranges, the threshold of 8 and the fallback stay as they are. That includes the range being drawn from cells.Length while the array indexed is cellsOnLine, and FindIndex being able to return -1 when no cell is free. Both probably deserve a separate look. No callers change because both names are locals. Existing behaviour should hold, so no new test is needed beyond confirming the level still places items.